When the lock acquire is already canceled or faulted, LockAsyncCore still hands back the critical section, so callers believe they own a lock they never got. A failed or canceled acquire should raise its exception and return no section, so that work never runs unguarded.

Right now LockAsyncCore checks acquire.IsCompleted and returns _criticalSection at once. IsCompleted is true for any final state: success, fault or cancellation. So an acquire that was canceled before it ran, or that faulted, skips the await and returns the section as if it were held. The doc comment even says so. That is wrong: the caller goes on to run guarded code and later releases a lock it never took.

I want to keep the fast path, which is the reason for the check, but take it only when acquire.Status is RanToCompletion. Every other state falls through to await acquire. Awaiting a completed task does not suspend, and it rethrows the fault or raises OperationCanceledException, which the returned task then carries. I also need to fix the doc comment. A test should check that a pre-canceled acquire and a pre-faulted acquire both give a canceled or faulted task, not the section, and that a free lock still returns the section at once.